In Room 33, once the big puppet finishes path A and waits at path B's start, re-entering path A's trigger still reacts and can send it off again. It should wait there until path B's trigger fires, and after path B only path A's trigger should respond, so the puppet alternates predictably.

Right now, when the puppet completes either path, the handler clears the path-complete listeners, points m_BigPuppet at the other path with SetNewPath, and then calls AddPathListeners. Going by the comment there, that re-arms both event triggers. So after path A the puppet sits at path B's start while m_Path_A_EventTrigger is still live. Walking back through it fires HandlePathAEventOnTriggered, which is not the trigger that matches where the puppet is waiting. The same thing happens in mirror image after path B.

The fix is to stop using AddPathListeners in these two completion handlers. After path A, only HandlePathBEventOnTriggered goes onto m_Path_B_EventTrigger. After path B, only HandlePathAEventOnTriggered goes onto m_Path_A_EventTrigger. I keep AddPathListeners for wherever it is still used, probably the room's initial setup. I should also check that each trigger handler unsubscribes both triggers when it fires, so a leftover subscription cannot double up. A test should run the puppet to the end of path A, leave and re-enter path A's trigger, then check that it is still parented under m_Path_B.